This class no longer builds against the regenerated service client: the client's read methods (LeerEstacion, LeerEmpresa, LeerBines, GeneraLote and the others) now return their extra values through a different parameter form, and every call site is rejected. The configuration reader used for log and dump paths has changed the same way. Separately, failed transactions are dumped under a config key spelled differently from the one the retry step reads, so retries may not find them. The assembly folder is also derived in a Windows-only way. The class needs to compile again and dumps need to be picked up for retry.

Right now every wrapper in this class that reads data from the web service passes its result slots with out: LeerRangoBines, LeerEmpresa, LeerRedesEmpresa, LeerRucEstacion, both LeerEstacion and LeerEstacionV2 branches, LeerRedesEstacion, LeerParametrosEstacion, LeerConfiguracion, LeerSwitch, GeneraLote, GeneraCaptura and LeerTotalesCaptura. The calls to FuncionesRG.LeerConfigAplicacion in the three GrabarLog overloads, ProcesarTrx and the bines export use out for the resolved path too. The data contract classes such as Lotes, RedesEmpresa and RedesEstacion are being regenerated. The client and the RgDbConn helper now probably declare these parameters as ref, and C# will not let an out argument bind to a ref parameter, so each call fails to compile.

The fix is to pass every one of those arguments with ref. Most of the wrappers already receive the same variables as ref parameters from their callers, for example LeerRucEstacion takes ref iRuc and LeerParametrosEstacion takes ref iCodigoAsignado and ref iRutaCaptura, so those arguments are definitely assigned and the switch is only about keyword matching. The others, pRutaLog, pRespuesta, pRuc and the station fields, look like class fields, which are always initialized, but I still need to check that none of them is an unassigned local. Otherwise ref will report a use of an unassigned variable where out did not. I am not adding adapter overloads that keep out, because the wrappers would just forward to the ref methods anyway. One side effect to keep in mind is that a ref argument is also sent inward. The service probably now receives whatever value pRuc or pRespuesta held before, instead of nothing. The return values are still written back, so callers should see the same results, but I will confirm the service ignores the incoming values.

The second problem is in the two catch blocks around the web service call. When the call fails, the transaction is written to DUMPTRX.DMP through GrabarLog with the key "DravetroRutaDump", while ProcesarTrx looks up the dump folder with "DravetroRutaDUMP". If LeerConfigAplicacion matches keys case-sensitively, which is likely for an XML-backed reader, the dump either lands in the wrong folder or the lookup fails outright. Either way the retry path never sees it. I am aligning both catch blocks on "DravetroRutaDUMP", the spelling ProcesarTrx already reads, rather than renaming the key in ProcesarTrx. Doing it that way needs no change to the config file, though I should confirm the deployed config spells it the same way.

Third, CurrentDirectory is computed by cutting the assembly Location at LastIndexOf('\\'). On a system whose separator is '/', that index is -1 and Substring(0, -1) throws during field initialization, so constructing the class fails. Using Path.DirectorySeparatorChar gives the same result on Windows and works elsewhere. Path.GetDirectoryName would also do it, but swapping the separator keeps the expression's behaviour identical on Windows, including where the cut falls. Path is already in scope here because GetFullPath is used.

A few more things need checking. Any other file calling the same client methods with out needs the same treatment, since the regenerated signatures affect them all. I also need to confirm that LeerEstacion still divides nothing and only multiplies pTimeoutPinpad by 1000 after the call. That stays as it is, but ref now sends the old timeout inward, which should be harmless.

For testing, first the project must build against the regenerated client. Then a forced web service failure should write DUMPTRX.DMP into the folder configured under DravetroRutaDUMP, and ProcesarTrx should find and process it from there. A read such as LeerRucEstacion should still fill its ref argument with the service's answer. Finally, CurrentDirectory should equal the folder that holds the executing assembly.